Several public methods in this class build a JSON reply string and return it, but the local variable that holds that string has a name that says nothing about its role. In ReadBaseData, OpenBaseWorkSheets, GetFields and GetVersion it reads like a generic object rather than the response being sent back to the caller. Anyone following the success and error branches has to work out what it holds. I want the holder in these four methods to be clearly named as the reply. Behaviour and returned text must stay exactly as they are.

ReadBaseData, OpenBaseWorkSheets, GetFields and GetVersion share one shape. Each declares a string local called `obj`, fills it on every path, and returns it at the end. On success it usually comes from `oJW.GetAndClose(true)` after writing a property such as "Table", "SFields" or "Version". In the catch blocks it comes from `JsonHelper.SetRSTate("ER9999", 1, ...)` with the method name as a prefix. GetFields also sets it from `SetRSTate("ER0006", 1)` when `bStarted` is false, and from `SetRSTate("ER0007", 1)` when the exchanger type is not ELH. OpenBaseWorkSheets sets it from `SetRSTate` when `sError` signals a failure, and otherwise to the plain `sError` string once the worksheets are assigned.

The name `obj` is the problem. The variable is always a string and always the reply text going back to the caller. Calling it `obj` hints at an untyped object and hides its purpose, so a reader has to trace every branch to confirm it is the response. I'm renaming it to `reply` in all four methods so the name states the role directly. It is a purely local change. Nothing outside these method bodies can see the name, so callers and signatures are untouched.

I'm keeping the single holder plus one return at the end rather than switching to early returns from each branch, even though the structure would allow that. Each try/catch pairs `ProjectData.SetProjectError` with `ClearProjectError` around the assignment in the catch. Returning from the middle would change the layout of that error handling and widen a naming cleanup into a control-flow change. A pure rename keeps the review trivial and leaves every branch doing exactly what it did.

Completeness is the main thing to get right. Every assignment and the final return in each method has to move to the new name, including the `reply = sError` near the end of OpenBaseWorkSheets's long else branch. A missed spot would make the compiler report an undeclared `obj`, so the build itself confirms I got them all. I also need to make sure nothing named `reply` already exists in these scopes to clash with the new local. Definite assignment stays as it is because every path that assigned `obj` now assigns `reply`. Other methods in the class, such as ReadRebates, ClearCache and Startup, may use the same pattern. They need a look to decide whether to bring them in line, but I'm only touching these four.

No other file needs to change, since the variable is local and the public methods keep their names, parameters and string return type. No messages, error codes or property names change. The "ER9999", "ER0006" and "ER0007" codes and the "ReadBaseData: ", "GetFields: " and "GetVersion: " prefixes stay exactly the same.

Since behaviour must not move, any tests should pin the returned strings. GetVersion should still return JSON containing the supplied version under "Version" with the result state set. GetFields should still return the ER0006 reply when not started and the ER0007 reply for a non-ELH mode. OpenBaseWorkSheets should still return `sError` unchanged on success, and the parsed code with the message from position 7 when the error contains a semicolon. If such checks pass before and after the rename, it is confirmed as a no-op.